The calendar page decides whether to show a month separator above each event by stashing the previous event's month/year in a page-wide field that is overwritten on every cell. That shared state is unnecessary and misleadingly named. The separator logic should be self-contained per cell while showing separators exactly as it does today.

In the cell handler on EventoCalendarioPage, I take the item's index in EventoCalendario and build its "month/year" string. The previous event's "month/year" (or null for the first item) goes into the field mesAnoCorrente, and the Separador frame is made visible when the two differ. Nothing else in the handler reads that field afterwards. Because cells can be created in any order, a page field here only suggests state shared between cells that isn't really shared. Its name also reads as "current month" when it holds the previous event's.

So I'll compute the value into a local named mesAnoEventoAnterior and delete the field. I should check that nothing else in the class still uses mesAnoCorrente. Behaviour should not change: index 0 gets null and always shows a separator, and events in a new month or a new year show one. A test should check exactly those cases, plus hiding the separator for consecutive same-month events.